The Tesselate Points And Edges component (TesselateDale) is still written against the old Grasshopper namespaces and parameter vocabulary. It imports Grasshopper.Components, Grasshopper.Data, Grasshopper.Parameters and Grasshopper.UI, and it uses Rank.TertiaryComponents, Access.List, Requirement.OptionalMultiple and AddYesNo. The other mesh components have already moved to the Grasshopper2 API, so this one no longer fits with them. It should be brought onto the same API so it registers and behaves like its siblings, without changing what its inputs mean to users.

Right now TesselateDale pulls in the Grasshopper.* namespaces. Its Nomen uses Rank.TertiaryComponents. The Points and Edges inputs are declared with Access.List and Requirement.OptionalMultiple, Plane with Access.Item and OptionalMultiple, and Balance through AddYesNo with MustExist defaulting to false. The sibling components, VoronoiCells, VoronoiEdges and QuadRemesh, are being moved to Grasshopper2 naming. That move maps list access to Access.Twig, optional requirements to Requirement.MayBeMissing, and the old rank names to values like Rank.Normal. TesselateDale needs the same treatment so the project builds consistently.

I'll switch the four usings to Grasshopper2.Components, Data, Parameters and UI, and set the rank to Rank.Normal. QuadRemesh, which used Rank.Tertiary, is also moving to Normal. Points and Edges become Access.Twig with Requirement.MayBeMissing, because the description says points may be omitted when edges exist. Plane keeps item access but becomes MayBeMissing. I could try to keep a multiple-optional distinction, but the siblings collapse optional cases into MayBeMissing, so I follow that. Balance moves from AddYesNo to AddBoolean, keeping MustExist and Set(false), which matches QuadRemesh's use of AddHiddenBoolean.

The outputs and the solve body still need a look. If the solve reads these inputs as lists or by the old access types, it has to read twigs now. Any output declared with Access.List should probably become Twig too, as in the Voronoi components. A test should confirm that the component runs with only edges, with only points, and with no plane. It should also check that Balance defaults to false and that the mesh matches what the component produced before for the same inputs.